The inventory panel goes wrong after items are removed. Shrinking the slot list leaves extra slot objects under the panel. Slots past the last item keep showing stale items. When the item count stays the same but the items change, the panel is not refreshed. The panel should always match the inventory exactly, with blank slots and no leftover objects.

Right now CheckInventoryCapacity returns early whenever uiSlots.Count equals the item count. A swap of items with the count unchanged never reaches the UI. When there are more slots than items, the method calls RemoveRange down to slotsMinCount but never destroys the slot GameObjects, so transform.childCount keeps growing apart from uiSlots.Count. The copy loop also only writes the first Items.Count slots, so the tail keeps old items.

My plan is to drop the early return and let shrinking go through CheckSlotsCapacity, which will also destroy each trimmed slot's parent object. The growth branch then re-adds whole blocks, and the copy loop runs over every slot, setting null past the end. The tests pin this down. Trimming the inventory to 14 items should give 15 slots and 15 children. Trimming to 5 should give 12 children and a blank title at slot 5. Adding seven items should put More6 in slot 11. I am also adding a check to the tree test: with no weapon, looking at the lake should show its resource title.